The read/write mode enum, DalvaFen.TypeRW, uses English member names that don't match the French codebase. Some modes also have two names each: Read and ReadOnly, and Write and WriteOnly. Each mode should have exactly one French name, Lecture, Ecriture or LectureEcriture, so that column access rules read consistently and callers can't drift between synonyms.

In this file, the group-to-store mapping builds its store collection and then forces the "quarantaine" column to TypeRW.ReadOnly. The "magasin" link sets its own TypeRW to ReadWrite. In its construction handler it calls ForceAll(ReadOnly) and then Force(ReadWrite, "no_magasin"). That way the group can only write the store key and cannot edit the store itself. Elsewhere, callers use Read and ReadOnly for the same idea, and Write and WriteOnly for the other. I want one French name per mode: Lecture for both read spellings, Ecriture for both write spellings, and LectureEcriture for ReadWrite.

I could keep the English names as obsolete aliases, but then the synonyms would stay around. Every use has to be updated together, including the other mapping and mouvement files. The ordering here must be kept: ForceAll comes before Force, so the "no_magasin" exception still wins. Nothing about access should change. A build should compile with no remaining English member. A test should pin that "quarantaine" stays read-only, that store columns through the link stay read-only, and that "no_magasin" stays writable.